In the document favorites window, the delete toolbar button removes the focused favorite straight away, with no confirmation, so one misclick loses an entry. Clicking delete should first ask the user to confirm and act only on Yes. The favorites list should also offer a context-menu command that copies the focused row's object code to the clipboard, as the document broadcast list now does.

Right now `ToolStripButtonDelete_Click` is the handler wired to `ToolStripButtonDelete.Click`. It works on the focused row and returns early when no row has focus, but it never asks for confirmation. `ToolStripButtonDel_Click` already has the confirmation: it shows the `M_DelSlctTOr` prompt and checks for result 6 (Yes). But it has no `Handles` clause, so nothing calls it, and on Yes it only removes the item from `LvFavorite.Items`. That skips whatever else the real delete routine does. I'll wire the button's click to `ToolStripButtonDel_Click` and drop the `Handles` from `ToolStripButtonDelete_Click`. On Yes, the confirming handler then calls the real delete instead of touching the ListView directly. The deletion logic stays in one place, and the click event has exactly one subscriber, so the prompt can't appear twice and the delete can't run twice. Both methods keep their null-focus guard, which is harmless.

For copying, I'll add a handler on `menuItemCopyPartId.Click` that writes `LvFavorite.FocusedItem.Text` to the clipboard, with the same guard as the broadcast form. The designer still needs a look: the menu item must exist there and sit on the list's context menu. `Clipboard.SetText` may reject empty text, so an empty first column is worth checking. A test should confirm that No leaves the list unchanged, that Yes deletes exactly once, and that the copy puts the focused row's text on the clipboard.